Resuming an image download from its save file does not work properly. When the save file is reloaded, the progress map does not show the segments that were already received, so the operator sees nothing as done. Writing a segment also goes wrong: the data does not land in that segment's own place in the file, and the file's record of which segments arrived is never updated. Each segment should be stored in its own slot and marked received, so a restarted session shows true progress.

When loadFromFile reads the save file, it reads the header size, PdaNumber and the stored size, then one flag byte per segment into receivedSegmentList. The size goes straight into the fileSize field, so the StatusMapping is never rebuilt, and the flags never reach the map either. I will assign through the FileSize property instead, and call setProgress for each flagged segment as the flags are read. The setter only accepts a value while the stored size is 0, so on the SetImage path the map is probably already built by then. Either way, setProgress marks the right entries. One thing still needs a look: if the map's count ever differs from the file's flag count (headerSize minus 9), setProgress could get an index the map does not have.

The segment writer opens the file with FileMode.Append and then seeks back to headerSize. An append stream probably will not allow a seek before the end, and if it did, every segment would land at the same offset, whatever its number. The flag byte on disk is never set, and the stream is not disposed if the write throws. I will open the file with FileMode.Open inside a using block. I will write 1 to the flag byte at 9 + segmentNumber, then seek to headerSize + segmentNumber × SegmentSize and write the data there, still capped at SegmentSize. A fixed slot per segment lets segments arrive in any order. The segment number goes to long before the multiply, so a large number cannot overflow.

A test should write a few segments out of order and then reload the save file. It should check that each segment's bytes sit at its own offset, that the flag bytes are set, and that the map shows exactly those segments as Received.